The affordability check for multi-level weapon upgrades compares the cumulative price of every level from zero against the player's money, instead of the price of just the levels beyond the current one. At higher levels this badly understates how many upgrades the player can buy, or blocks buying entirely. It should count only the cost from the current level onward.

CalculateMaxAfforableBuyMultiplier_Precalculated steps destinationLevel from currentLevel up to, but not including, currentLevel + menuMultiplier. For each step it lazily extends the cache and stops at the first entry of sumsOfUpgradePrices greater than Model.instance.GetMoney(). That cache holds running totals starting from level 0, and entry 0 is the buying price, not zero. So at level 10 the comparison includes the money already spent on levels 0 through 9. It calls a purchase unaffordable when the player can cover the upgrades that actually remain.

The fix is to take the cost of the next steps as sumsOfUpgradePrices[destinationLevel] minus sumsOfUpgradePrices[currentLevel - 1]. I keep the prefix-sum cache rather than adding up individual prices each time. When currentLevel is 0 there is no earlier entry, so the subtraction is 0 and the running total itself is the cost, buying price included. I also rewrite the misleading comments. A test should check that at a nonzero level, with money equal to the sum of the next k prices, the result is k, and that level 0 still counts the buying price.